When a drug search finds nothing, the result list still shows the rows from the previous search next to the "検索結果が存在しません" message, which is confusing. An empty search should leave the list empty. Separately, showing details for a drug with no detail record shouldn't crash on the generic-drug check.

The search handler turns the repository result into a list, falling back to an empty one when it is null. It calls dictionaryResultList1.SetData only when list.Any() is true. When the list is empty, nothing touches the control, so the previous search's rows stay on screen next to the "no results" count text. The fix is an else branch that calls dictionaryResultList1.Clear(), the same Clear the generic list already uses. I could call SetData with an empty array, but whether it handles zero rows needs checking, and Clear says what is meant.

In the detail path, detail.ExistGeneric is read without a null check. The generic list has already been cleared by then, so guarding with detail != null just skips the generic search. The existing test should change: after a search with no hits, found[2] must be only the "no results" text, with no leftover drug names.